In client processing mode, rows that the user deletes on the client come back on the next postback. The deleted-row keys posted in the hidden field are ignored when the grid rebinds. Those rows should leave the bound table, and the re-rendered grid should no longer show them, so client-side deletes actually stick.

The grid posts its client-side edit state back in a field such as gridDataCtrlDeletedRows, with keys separated by semicolons and possibly an empty entry, as in "3;;5". DataBind(bool rebind) goes straight into checking bound and the rebind flag and then binds. Nothing applies the posted client state to the data source first, so the deleted keys probably never reach the table. I am calling SynchronizeDataState() at the top of DataBind. That way every bind path, forced or not, applies pending client changes before the data is read. The alternative is doing it in one specific postback handler, such as the REFRESH callback, but then other paths that rebind would miss it. The sync routine itself needs a look: it should tolerate empty segments and keys that don't exist.

The test builds six orders in Client mode, does a GET, then posts a refresh with deleted rows "3;;5". It asserts that Rows.Find returns null for 3 and 5 and that the row count is 4. It also checks that the HTML still initializes the ASPxClientGrid for "grid" and no longer contains "Customer 5".